The cusp-quantity measurement gives the wrong sign when the arch's arc frame is not centred at the world origin. A facial-axis point that sits inside the curve should always read as a positive distance, but today the sign depends on where the arc happens to be placed. The sign needs to depend only on the tooth's position relative to its own arc, and a regression test should lock that in.

In the measurement method, the distance from the FA point c to the curve point e is signed by comparing v1 (c to e) with v2, and v2 is built from arc.o to c. But c and e are 2D points in the arc's local frame, since e comes from arc.CalcY. arc.o is probably the frame origin in global coordinates. Mixing the two frames only works when the arc sits at the world origin. Once the frame is moved, v2 points somewhere unrelated and the sign can flip. The fix is to take v2 from the local origin (0, 0), the same frame c and e are in. I'll keep the test against AngleBetween below π/2 and correct the comment. I am not adding a global-to-local conversion of arc.o, because the local origin is already known.

The test places the arc frame 100 mm from the world origin, at (0, 100, 0), with flipped axes. It puts three FA points through arc.LocalToGlobal, with the middle tooth at local (0, 28), just inside the curve. GetCuspQuantity should then write +2 to DoubleList[0], checked to 9 places. Before the fix, that value probably comes out as −2.